The text/CSV exporter (the zmuZ class) and the other exporters still refer to several core types and helpers by opaque names: zGnZ for visible page entries, z9lZ for page components, zSmZ for label components, and zYuZ for Java-style string helpers. The code is hard to read and review because of this. These references should use the project's readable names for the same types and helpers. Export behaviour must stay exactly the same.

In this exporter, the list returned by zNrZ.getValidPageNum is typed as OZList<zGnZ>. The page flag passed to it is 131072 for keep-form, otherwise 128 for CSV and 64 for text. The charset test that picks the UNICODE writer calls zYuZ.equals. chkRow walks page.X5Zq() as OZList<z9lZ> with a z9lZ loop variable. These names are meaningful types and helpers given unclear identifiers. The same types have readable counterparts: IntPoint for the page entries, OZCBaseComponent for components, LabelComponent for labels, and JavaStringMethods for the string helpers. So I'm only changing the names at the declaration and call sites, with no logic touched. getValidPageNum and X5Zq must actually return OZList<IntPoint> and OZList<OZCBaseComponent> for this to compile, so their signatures probably change along with it.

The rename is not local to this file. The SVG exporter, PptExporter, LabelFileName, UriAction and the HTML exporter use the same names, including casts such as (zSmZ)tmp in paintDelegate and chk_Type. All of them have to move together, and the doc comment in LabelFileName that names zSmZ needs updating. Other exporters I haven't listed probably also need a pass. There is no behaviour to assert beyond a clean build. A good regression check is exporting text, CSV and keep-form output, including the unicode charset path with its byte-order mark. The output bytes should match what the exporter produced before.